The report group dialog fills its five grouping combos with field captions using a different resource lookup from the one the other report forms use for the same report and field key. The resource manager has gathered several names over time for getting, setting and reloading a field's localized caption. As a result, the same field can be labelled differently from one dialog to the next, and callers can't tell which lookup is the right one. Every report form should show a field's caption through one consistent lookup, while storing the same column IDs as before.

Today the group form loops over the rows of its field table. For each row it adds a separate ObjectInfo with the same value and caption to each of cmbGroup1 through cmbGroup5. The value is the row's Table_Column_ID, and the caption comes from ResourceManager.GetResourceString(report.Report_ID, row["Table_Column_ID"]). The field-selection form in the reporting base does the same job for Field_Name2 through GetResourceLanguage. The report designer writes captions back through SetResourceValue. So there are at least two read paths and one write path for what is conceptually a single "display name of a field in a report" value. Either read path can drift from the write path in fallback or language handling. That drift is the real problem: the grouping levels may not match the captions shown elsewhere.

I'm settling on one pair of calls on the resource manager, a field-display-name getter and a matching setter, and pointing every caller at them. I'm also collapsing the reload variants into a single Reload. I'm not keeping GetResourceString and redirecting the others to it, because its name says nothing about fields, and the setter side would still look unrelated. In this file only the five caption expressions change. The ObjectInfo value stays row["Table_Column_ID"].ToString(), and the loop still fills every combo with the same list. The later logic is untouched: it selects the stored Group_Field, treats an empty entry as the level being off, and leaves a box checked with nothing selected when an ID doesn't match. Persisted settings should therefore read back exactly as before.

The edge cases are in the new getter rather than here. It has to accept the same object-typed key that GetResourceString took, and return a string the ObjectInfo constructor accepts. It also has to fall back sensibly when no caption exists for that report and key, most likely to the key itself as before, though I need to confirm what the old method returned. Whether GetResourceString still has other callers, or can be removed, still needs a look across the project.

Alongside this, the other report forms move to the same getter, setter and Reload names, and the remaining callers of the old names have to follow so everything builds. A test should load a report whose fields have localized captions and check two things: the five group combos show the same text as the field combos built from Field_Name2, and each item's value is still the raw Table_Column_ID. A second case should use a field with no caption, to pin down the fallback text. A round trip should confirm that saving a grouping still stores the column IDs and that reopening reselects them.